The items screen in the menu never shows any item cards. OptionGen reads and sorts the item slots, and btn_info_option2 and ertegha_option know how to upgrade a chosen card, but nothing builds the cards themselves. The only way to reach an upgrade today is to assemble a card by hand, which is exactly what the tests do. I want the screen to show a card for each item, with its count, level, upgrade price and icon, and a button that selects it for upgrade. The cards should refresh after an upgrade so the new level is visible.

Right now the tests for the items shop fake the screen. They create a GameObject, add an OptionClass, fill in latin_Name and str_CoinForLevelUp, attach two Text labels through a small Label helper, and then call btn_info_option2 and ertegha_option directly on the OptionGen instance. That checks the upgrade arithmetic, but it never checks that the menu shows a shield card at all, that the card carries the right count, level and price, or that its button is wired. The player has nothing to press because OptionGen fills inputValue and option_id, starts inset_title_row, and then stops without laying anything out.

The natural fix is to lay out the cards in OptionGen, just after the sort and header insertion, and only when the current scene's buildIndex is 1, the menu. I'll walk the slots up to tedad_khanehaye_option_id_inputvalue_img_goal. A negative inputValue marks a header slot, which gets an empty khali_option cell, and 100 marks an unused slot, which gets skipped. Every other slot gets a goalPrefab card. The packed value already encodes what the card needs. The count is the value mod 1000 and the level is (value / 100000) mod 10, so 3102003 becomes count 3, level 1. The upgrade price comes from levelUpCoin_arr at level − 1, but only for levels between 1 and the array's length; any other level gets an empty price so there is no index out of range. The card's info button gets a listener that calls btn_info_option2 with that card, so the existing selection and upgrade code stays untouched. I don't want a second upgrade path on the card itself, because ertegha_option already handles spending and the not-enough-coins panel.

The read can happen more than once, for example after an upgrade. To keep cards from piling up, I'll destroy the content's children before building new ones. This also makes the upgraded level show up, because the next read rebuilds the shield card with level 2. Unity's Destroy is deferred, so for one frame the old and new cards may both exist. The tests look cards up through Engine.InScene by latin_Name, so that lookup probably needs a look to confirm it skips destroyed objects once frames have passed.

The test scene setup has to support this. Scrol_myOption_and_disOption needs a real ScrollRect with a content transform, and OptionGen needs a goalPrefab, an OptionClass row. Without those the layout code would throw in tests. The purchase step before the card check may need more time than a few frames for the read to finish and the cards to appear, so I'll wait in seconds rather than frames there.

The tests should drive the screen the way a player does. I'll find the card by latin_Name among the scene's OptionClass objects and turn its index into an "OptionClass#n" path. For the shield, the test should check labels "3" and "1" and price 20, then press btn_info_Option2, check that ResultText is "3", and click ertegha_option. After that it should check the prefs as before, and also check that the card's level label now reads "2". That last check is the one that proves the rebuild after an upgrade.

For the not-enough-coins case, I'll seed shodi_gitar as 304001 through Play.InMenu, which is level 3, count 1. The card's price should come out as "400", straight from the level table, and the pref should stay 304001, since nothing is spent.